Several tests in the page and medication suites each spell out their own copy of the infusion footer fields when they add an infusion row: Dextrose 5%, fluid code 3, "1 hr", additives "None". The infusion tests already keep a single Saline field set for the same purpose. That means two sets of sample infusion data to keep in step with the page's field names. The aim is for every test that adds an infusion to use that one Saline set, with each assertion on the saved ER_INFUSION row updated to match, so a change to the footer inputs only has to be made in one place.

Today PageTests and MedicationTests pass their own Dextrose 5% field list to page.Post(page.Footer("rptInsusion", "imgAdd"), ...). The list is txtFootFluidType, hidFootFluidTypeCode=3, txtInfTime=1 hr, txtAdditives=None and txtMedTIme=09:00. InfusionTests already has a Saline array with txtFluidType, txtFootFluidType, hidFootFluidTypeCode=1, txtInfTime=30 min, txtAdditives=KCl and txtMedTIme=09:00. It is Private Shared, so nothing outside that class can use it. The duplicates differ from it in every value but txtMedTIme, and they don't set txtFluidType. Any rename of an infusion input would have to be caught in every copy.

I'll make InfusionTests.Saline Public Shared and pass it straight into the footer posts. It's a plain String array, so it fits the ParamArray of field pairs the Post call already takes. I could add a separate shared fixture class, but Saline already exists and the infusion tests are where infusion data belongs, so widening its access is the smallest change. One risk is that a caller could change the array's contents. ReadOnly only stops the field being reassigned, not its elements being changed, so callers should just pass it along.

In PageTests, one test checks the stored infusion with CONCAT_WS over SLNO, FLUID_CODE, ADDITIVES and USER_CODE, and expects "1:3:None:U001". With Saline the fluid code is 1 and the additive is KCl, so the expected value becomes "1:1:KCl:U001". The slot number and user stay the same. In the other PageTests case and in MedicationTests' AddIsNotHeldBackByAnInfusionBeingEdited, the infusion only has to exist so the test can exercise medication refresh or the edit state. There the swap is a direct substitution and their assertions don't change. The extra txtFluidType entry in Saline probably has no effect when adding from the footer, but I should confirm the page ignores it in that path.

What the tests should still pin down is unchanged. A saved infusion is written with the code and additives that were posted, alongside the medication rows. An infusion in edit mode doesn't block adding a medication. Posting btnMedicationData reloads medication without losing the pending infusion. Any other file that copies the Dextrose field list should be switched to Saline as well.